When a three-way join is checked, the five-way duct styles (FiveWW and FiveWS) are judged by the wrong shape rule. They are grouped with the two- and three-way styles, so they can get the "warnDuctRectangularOrSwitch" warning. They should be treated like the Seven and four/three styles, as in the earlier shape rules. Because the repeated check groups them differently, a five-way connection can be rejected or warned about where the first check accepted it.

When threeJion is set, the shape rules are checked a second time before the routing preferences are searched. That second switch on typeCombox puts FiveWW and FiveWS in the first group, with TwoW, TwoRounded, ThreeWS, ThreeWW and ThreeWRounded. That group can return "warnDuctRectangularOrSwitch" before it breaks. The comment even says the repeat uses "a slightly different grouping of styles", and that difference is the bug. A five-way style belongs with Seven, FourThreeW and FourThreeS, so the repeated check should give the same answer as the original rules. The same mistake appears a second time, in the switch further down the file, so both switches need the fix. Fixing only one would leave the two paths giving different answers.

I could copy the Seven group's handling into a new five-way branch. Moving the two case labels into the existing Seven/FourThree group is smaller, and it keeps one rule for all those styles, so that is what I will do. The TwoW, TwoRounded and three-way styles keep the branch they have now. The comment should drop the "different grouping" wording. A test should run FiveWW and FiveWS through each three-way-join path. It should check that they get the same result as Seven, and that they no longer get the rectangular-or-switch warning from the first group.